The weapons code is full of redundant accessor chains, such as reaching a component's transform through its gameObject or calling gameObject on something that is already a GameObject. This makes it noisier and harder to read. I'd like it tidied with no change in behaviour.

The shield code turns the shield timer's parent on and off through shieldTime.gameObject.transform.parent. Every Component already exposes transform directly, so going through gameObject first is a wasted hop. getCustomPopUp returns customPopup.mainObj.gameObject. The method is declared to return a GameObject and GameObject is sealed, so for the simpler return to compile mainObj must already be a GameObject, and calling .gameObject on it only hands back itself. The matching files in the namespace have the same kind of noise. One uses an explicit this. on gameObject, one casts a pickup object with (bool), and one calls PoolingManager.Instance.gameObject.transform.

I'm simplifying in place rather than caching references, because the aim is readability, not a change in how anything is structured. The (bool) cast and a bare truthiness test both go through Unity's implicit bool conversion, so destroyed objects still count as false. A test should check three things: activating and deactivating the shield still toggles the timer's parent, getCustomPopUp returns the same object as before, and pickups still reparent to the pool.